During installation, connecting to the BRK, MM or OMM PostgreSQL databases fails. The key store does not hold their passwords until the install registers them. The user has already entered a code on the password page, and passwords are derived from it there, but the connection ignores them. Until the key store has a password, the connection should fall back to the one from the password page.

Today ConnectPostgre creates an A9EK, calls init, and asks selpq for the password, using the lower-cased first letter of dbKind as the selector (b, m or o). Any non-zero result makes it return false. Before registration that is always the outcome, so nothing can connect at that stage. Meanwhile the password page keeps the derived passwords in MainWindow.p1, p2 and p3 for b, m and o. I'll keep the key store as the first source. Only when selpq fails do I take the entered password for that selector. If that is empty too, because nothing was entered or the selector is unknown, I still return false.

I could read MainWindow's fields inline, but that would tie ConnectPostgre to the window class every time it runs. That probably matters when the class is loaded from the test project through the startup assembly. So I'm putting the lookup in its own small method marked NoInlining. That way MainWindow is touched only when the key store has no password.

A test should pin down three things: the selector-to-field mapping, that an empty entered password still fails, and that the key-store path never needs the window.